The trace commands under SafePLC.Core.Commands.TracingCommands still call the selection helper through the old Utilities.Utils path. The shared Utils helpers are being moved to a single location, and these calls must follow. Otherwise keyboard-triggered tracing of the current selection stops building.

In both the can-execute and execute paths of the trace command, a null element together with the "GlobalKeybinding" string parameter falls back to Utilities.Utils.GetVisEleFromSelectionForTrace() to pick the element from the current selection. The helpers are being consolidated under SafePLC.Utils. Alongside this, other callers that used SafePLCBase.Core.Utilities.Utils or SafePLC.Core.Utilities.Utils are being pointed at SafePLC.Utils too, so the relative Utilities.Utils reference here probably no longer resolves. I'll write the fully qualified SafePLC.Utils. Relying on a using directive could be ambiguous, because several Utils classes may still be in scope.

The logic stays the same: the null check, the "GlobalKeybinding" guard and the later checks that the element can be traced are untouched. I still need to check that GetVisEleFromSelectionForTrace really exists on SafePLC.Utils and returns the same type. A test should cover the key-binding route. With no explicit element it should still resolve a traceable selection, and with nothing selected it should report that the command cannot run.